Our ServerProcess entity has no way to read or write the text log that the database keeps for each process. Consoles and tools need that output to see what a run did. They should be able to load and update it like the other ServerProcess fields.

ServerProcess today maps fields such as Completed through LINQ to SQL column attributes, and holds a Project reference in an EntityRef. Each property setter compares the value, calls SendPropertyChanging, stores the value and raises SendPropertyChanged. Nothing maps the log column, so anything stored there never reaches the entity and cannot be changed through the DataContext. I plan to add a string field plus a Log property that follows the same change-notification pattern, so change tracking picks up edits. I'll map it as NVarChar(MAX), because a process log has no natural length limit. I'll leave it nullable, since older rows or processes that are still running probably have no log yet.

I'm bracketing the column name as [Log] in the attribute. That keeps the generated SQL quoting the identifier in case the name clashes with a keyword. This is the safer choice than a bare Name.

Other models in this update, such as AssetFieldAttribute, are being brought in line with the schema too. The database column itself probably needs a migration, and I still need to check that it exists with this name and type.

A test should round-trip a long log and a null through insert and reload. It should also confirm that setting the same value raises no change notification.